The class behind the Brooklyn software update export is called `OptionsList`. The name describes nothing it does, and readers of `TemplateConverter` and `OutlineProvider` cannot tell what they are holding. Rename it so the name says it is the Brooklyn software update assigner. Behaviour must stay the same.

`OptionsList` derives from `AssignerFunction`. Its constructor passes `dspDisplayName + "DspBrooklynSoftwareExport"` to the base, along with `DisplayAs.PmciSoftwareUpdate`, so its real job is the Brooklyn software update export. The generic name is misleading next to `BrooklynSoftware`, which sits beside it in `OutlineProvider`. I'll rename the class to `BrooklynSoftwareUpdateFunction` and move its file to match. Only the type name changes; the constructor arguments and base call stay as they are.

Every place that names the type has to follow. In `TemplateConverter` that is the `deploymentSettings` field, its construction, and the `Version120Func` property. In `OutlineProvider` it is `updateHolder`, its construction, and `UpdateFunc`. I'll leave those member names alone to keep this a pure type rename. Other callers probably exist, so I'll search the project for `OptionsList`, including reflection, strings and serialized type names. No new test is needed; the build plus the existing assigner tests should pin down that the exported assigner name is unchanged.